The UI setup code in several MonoBehaviours, the skill-purchase panel among them, wraps every `GetComponent<T>()` result in an explicit cast to the same type, for example `(Button)` or `(Text)`. The generic call already returns `T`, so these casts only add noise and IDE/analyzer warnings. I'd like them gone so the lookups read cleanly and consistently across the scripts. Behaviour must stay exactly the same: the same children, the same components, the same listeners.

In `EgitimSatilAl`, the setup method finds the "Egitimler" object and then fetches seven buttons by child index 0 through 6: GameDevSkill, WebDesignSkill, ModellingSkill, DesignSkill, ManagementSkill, MarketingSkill and HackSkill. For each one it removes and then re-adds its click handler. Every fetch is written as `(Button)transform.GetChild(n).GetComponent<Button>()`. Because `GetComponent<Button>()` already returns a `Button`, the cast is an identity conversion. It changes nothing at runtime and only clutters the code.

The fix is to drop the cast and keep everything else, including the child indices and the remove-then-add listener pattern, which guards against duplicate subscriptions. I could also switch to serialized fields or name-based lookups to get rid of the fragile index coupling, but that would change behaviour and need prefab edits, which is out of scope here. A null check would be a behaviour change too. A missing Button throws a NullReferenceException at `onClick` today, with or without the cast, and it will do the same afterwards.

The same pattern appears in `EmailManagerSelf` and `EmailDBManagerSelf`, for `Text`, `Button` and `Emailinbox` lookups, so I'll clean those up in the same pass. Other scripts probably have it as well and are worth a search. There is nothing new to unit-test. A quick play-mode check that each skill button still fires its handler, and fires it only once, is enough to confirm nothing shifted.